When the launcher is started with a platform name as its first argument (for example "Windows" or "File Formats"), there is no main window that lists the products. Users need one place that shows every product and lets them download it, read more about it, open the launcher for another platform, check for updates, and see the products recommended for their own platform. Links opened from the launcher should carry the launcher's tracking query so visits can be attributed. Without this window the other pieces (updates view, recommendation popup, product list) have no entry point.

This file already holds the updates window, which takes a platform name and a title, but nothing defines the main launcher window that should open those other windows. The platform comes from the first command-line argument, so I will read it once into a static field that falls back to an empty string when no argument is given. The entry assembly's version goes into a static field beside it, with an empty latest version that the update check can fill in later. The window's product list will be bound to the collection that the platform view model builds, not to the product list XML read directly, so that loading stays in one place.

Each button's DataContext is the PlatformInfo entry of its row. Download and learn-more pass DownloadLink and FTLink to Helper.LaunchURL together with the utm query string. For launch, I start the entry assembly again and pass the entry's RegistryEntry in quotes, so names with spaces such as "Universal Windows" arrive as one argument. A new process is simpler than switching the current window, because the platform name is read once from the command line and everything else depends on it. For recommendations, Helper.FindProduct matches the platform without regard to case or spaces. I build a Platform from the matched name, or from the raw argument if there is no match, and an Edition from the product's PlatformGroup, or an empty string if there is no match. These go to the popup, which is shown modally and owned by this window. I still need to check that the popup's constructor and its CheckPlatforms and SetColor methods take those arguments in that order.

Edge cases are no argument at all and a name missing from the product list. Both must leave the out parameter null and not throw. I also need to confirm that Helper's namespace is imported here, and that the XAML declares the products control and all five click handlers. A test should cover FindProduct: "File Formats" must find the FileFormats entry, and an unknown name must return null with a null platform.